The spiral-duct unit chart save command cannot hand its drawing over to the unit chart load command. The routine that should gather the chosen entities and write them to the temporary file the load command reads is missing for this command and for the plain and duct unit chart save commands. The container-node lookup here also reads centre IDs through an accessor form that should be the node's indexer. Saving a spiral-duct unit chart should produce that temporary file with everything it refers to, and leave the live drawing untouched.

Right now this command prepares its entity set and has helpers for the pieces a saved chart needs: ReviseFacilityContainer, AddEntitiesAndRelatedEntities, AddCustomPattern, AddViewports and CreateSetting. Nothing ties them into one step that fills a CopyData and writes it out. In the container revision loop, centre IDs are read with get_CenterID(noIndex). That should be the node's indexer, containerNode[noIndex]. The plain and duct save commands have the same gap and the same accessor use, so I am fixing all three in the same way.

The routine, DoCopy, takes the entities, a base point and whether the base point is enabled. It sets the copy mode from DrawingMode, Paper or Model, and revises the facility containers first. That revision can mark entities as deleted, so I strip anything with IsStatusDelete before collecting. I gather the IDs into a list and remove them afterwards, because removing from the collection while iterating its Values is not reliable. Then related entities, custom patterns and viewports go into the CopyData.

For writing, I build a DatabaseFile through the protected class manager. Its Entities are the copy's entities, with the layer, facility and viewport entities appended, and the settings come from CreateSetting. I write it to the temporary directory under "UnitChartSpiralDuct.reb". That name must match what the spiral-duct load side expects, which still needs a look. The siblings use "UnitChart.reb" and "DuctUnitChart.reb", so the three charts do not overwrite one another. A failure to create or write the file shows the existing Japanese error message with the exception text and the full path, under the "ユニット図" title. It does not throw out of the command.

CancelUpdateEntities sits after the try block, so the edits made to live entities during preparation are rolled back whether or not the write succeeds. Without that, revising containers and marking deletions would leak into the user's drawing. I also add using aliases: Point for ValleLia.Math.Point and Document for ValleLia.Databases.Document. The new signature names Point, and another imported namespace probably also defines types with those names, which would make them ambiguous.

A test should pin down several things. Saving writes the file at the temporary path with that exact name. Entities flagged as deleted after container revision are absent from it. Referenced layers, facility containers and viewports are present. Paper mode and the base-point flags round-trip. After the call, whether the write succeeded or failed, the live entities match their state before saving. It should also check that container nodes whose centre IDs point outside the set still pull in the found entities through the indexer.